A drone stays subscribed to its previous attack target's death event after it switches targets because the old one moved out of range. When that old target later dies, the drone reacts as if its current target died. The drone should only react to its current target. Teardown should also happen only when the drone is explicitly destroyed.

When AttackTargetHealth is null, or the target has moved past SqrMaxRange, the update reacquires a target through GetNextTarget. It then subscribes OnTargetDeath to the new target's Health.OnDeath. In the out-of-range case the old target is still alive and still holds our handler. So every switch leaves behind a subscription. A dead old target then fires OnTargetDeath on a drone that no longer targets it, and the handlers keep the drone reachable. The fix is to unsubscribe from the old target before overwriting AttackTargetTransform and AttackTargetHealth, guarded by a null check. If OnTargetDeath already clears the target on death, that path should need no change, but I still need to confirm it unsubscribes.

Cleanup of engine objects belongs in the explicit Destroy call, never on the finalizer thread. So I also call GC.SuppressFinalize in the constructor. A test should move the target out of range, let the drone retarget, then kill the old target and check that the drone keeps its new target.